When a job is left for another kind's tab and then opened again from the list, its items do not come back from the kernel's job. They should come back with their numbers, quantities, sizes and descriptions, so the user sees the job as it was saved.

Today ReadFromCCS on HN_Job is an empty method. The only code that builds the item nodes is in the file-reading path. That path calls ReadPropertyFromCCSObject, then clears JobItemList, then wraps each H_Job_getJobItem in an HN_Item, reads its properties, numbers it with GetMaxJobItemNumber and appends it. Opening a job from the list goes through OpenJob and OpenCCSObjectFromDB, and neither of them runs that loop, so the reopened job probably ends up with no items in the tree. I'll move the loop into ReadFromCCS. OpenCCSObjectFromDB will call it once m_pJob is set, and OpenJob will call OpenCCSObjectFromDB before FillTreeViewAll.

OpenJob can run again on a job that is already open. To avoid appending the same items twice, I'll guard the read with a m_bReadFromCCSDone flag. The read also returns early when m_pJob is null. The file path resets the flag first, because that data is new. The test should type descriptions on two items, switch to Glass and back, and reopen the job from the list. It should then check that the job object is a different one and that both items come back as "1 0 0 x 0 Window" and "2 0 0 x 0 Door".